Several Scrollbox and labelled-text-input bugs need fixing. A Scrollbox made with the width-and-height constructor ignores the width it is given and fills its parent. A Scrollbox whose padding or margin spec contains a decimal value can fail to parse, or parse wrongly, on machines with a non-English locale. The childrenList field may be used before anything assigns it. A labelled text input always shows "Label" instead of its description. Its initial value also does not reach the input field's own text. Dialogs should lay out and read correctly wherever they run.

Right now the Scrollbox(string, float, float) constructor sets targetHeight from its height argument in pixels. But targetWidth is hard-coded to 100 percent, so the width argument is dropped. I'll build targetWidth from width in Unit.PX, the same way height is built. The padding and margin fields are parsed with double.Parse and no culture. On a locale that uses a comma as the decimal separator, a value like "2.5" either throws FormatException or reads as the wrong number. The spec values are data, not user-locale text, so I'll pass CultureInfo.InvariantCulture rather than changing the format of the specs. childrenList is declared with no initialiser. Rather than find every path that might touch it first, I'll create the list at the declaration so it is never null. I should still check whether some other code assigns it later and would now throw away an empty list for no reason.

In VisualLabelledTextInput the label text is the literal "Label", and a comment says the description is unused. I'll set it to description and change the comment to match. The value is written to fldText.text, the raw Text component. The InputField keeps its own text and pushes it to the text component. So the value likely gets overwritten or never reaches inputField.text, which is what a caller reads back. Setting inputField.text = value is the proper route.

Tests should cover these points. A Scrollbox built with width 300 gets targetWidth of 300 px. Padding "2.5" parses to 2.5 under a culture such as de-DE. A fresh Scrollbox has an empty, non-null childrenList. A labelled input shows its description, and inputField.text equals the initial value.